The llrep command has its usage text written out twice: once as the help reply and again inside the "Unknown subcommand" reply. Any change to the subcommands risks updating one copy and not the other, so players see stale usage. The unknown-subcommand reply should always show the same text as help.

Today ReputationCommands keeps the full usage line in the Help constant, and the default branch of the subcommand switch repeats that same text after "Unknown subcommand. ". A doc comment on Help even warns that the two must be kept in step, which is a manual rule nobody enforces. The fix is to build the default reply as "Unknown subcommand. " plus Help. Then the warning comment is no longer needed and should go. Since Help is a const string, the concatenation is trivial. Other places in the project are getting the same treatment of pulling repeated literals into one shared source, so this fits.

The reply text itself does not change. The copy in the default branch is the same as Help character for character, so players see identical output. A test should call an unknown subcommand and check that the reply equals "Unknown subcommand. " followed by Help exactly.